The network protocol code is cluttered with casts that do nothing. The message-ID constants are already declared as ushort, yet every request and acknowledgement struct casts them to UInt16 again when it builds its BMHEADER. The receive switches cast the same constants to int in every case label. This noise makes the message definitions harder to read and review, and it hides the few casts that actually matter. I want those redundant conversions gone in this file and in the code that goes with it, with no change to what goes on the wire.

Each struct in this file (tagAckQueryUserLastWeekRank, tagReqChallenge, tagAckAcceptChallengeResult, tagAckRechargeResult and the others) builds its header as new BMHEADER(length, type). For the type argument the code now writes (UInt16)NetComment.SOMETHING. NetComment declares these IDs as public const ushort, so the cast converts a ushort to the type it already has. The length argument is different. It is written as (UInt16)(BMHEADER.SizeOf() + 4 + ...), and that sum is computed as an int, so its cast is still needed if the constructor takes a UInt16. I will leave every length cast alone and change only the type argument.

This matters because the redundant casts look just like the necessary ones. A reader scanning a header line sees two casts and cannot tell which one is doing work. If a constant's declared type ever changed, a blanket cast would also hide the mismatch instead of letting the compiler report it. With the type casts gone, the only remaining cast is the one on the length, which is the one that truly narrows. Anyone reviewing a new message struct can then check it at a glance.

I prefer removing the casts over the obvious alternative of making them consistent everywhere, for example by declaring the IDs as int and keeping (UInt16) at each use. The constants already mirror the 16-bit wType field, so ushort is the right declared type. The same cleanup applies at the other end. In the receive switch in TCPClient and in GameNetListeners, the case labels cast each constant to int. A ushort constant converts implicitly in a case label, so those casts go too. In NetComment itself, the (int)(...) and (ushort)(...) wrappers around literals that already fit are just as redundant. In GameNetListeners, (int)nNetData.nResult and the matching award cast are no-ops on Int32 fields, and the comment about narrowing describes something that does not happen, so both the casts and the comment go.

There are a few edge cases to check. Case labels must stay compile-time constants, and const ushort fields still are. Whether wType is ushort or int, an implicit conversion from a ushort constant exists, so the switches compile either way. I still need to confirm BMHEADER's constructor signature. If its second parameter is UInt16, a ushort argument binds directly. If it is an int, the value widens implicitly. Neither case needs a cast, and neither changes the value. The ID literals I can see all lie between 0x1000 and 0x2041, well within ushort range, so dropping the (ushort) wrappers in NetComment cannot cause an out-of-range error.

This same cast pattern probably appears in other message files, such as the login, check-in and this-week rank structs. I will search the project for (UInt16)NetComment. and (int)NetComment. so the style ends up uniform rather than half-converted. Any overloads of BMHEADER should also get a quick look, so that removing a cast does not change which overload is chosen.

Behaviour should be identical, so the test should pin down the bytes. For each request struct, it should serialize the default-constructed header and compare the length and wType fields against the values expected from the constants and sizes, for example that tagReqChallenge reports GAME_CHALLENGE with BMHEADER.SizeOf() + 8 as its length. On the receive side, a test should feed a header with each known wType through the dispatch and confirm it reaches the same handler as before. A plain compile of the project also guards against any case label that no longer resolves.